A few local variables in the water garden code have names with a trailing underscore, local_ in the account merge and protected_ in the save path. They were picked to dodge a clash with another name or a keyword. They break the camelCase convention the rest of the code uses, and they say nothing about what the variable holds. Give them clear, conventional names so the merge and save logic reads plainly. Nothing should change in how data is merged, stored or saved. This is a readability cleanup, done alongside similar ones elsewhere in the codebase.

In the sign-in merge, local_ holds the Data that was on the desk before the account's Data took its place. It feeds the unacknowledged Pending list, the fallback when account is null, the Device, LastReminderAt and WeightKg that are carried over, and the MyActiveSeconds comparison on Today.Day. The name local is already taken, since Roll(local) is called right there. I suspect that is why someone reached for a trailing underscore. In the save path, protected_ holds the bytes returned by DpapiProtector.Protect. "protected" is a C# keyword, which probably explains the underscore there too. Both names are awkward, and neither tells a reader much.

I'll rename local_ to localData. That sits clearly next to data and account, and it doesn't collide with local. I'll rename protected_ to sealedBytes. That avoids the keyword and says the value is the protected payload about to be written to the temp file. I considered the @protected escape, but it would keep the odd look and only move it somewhere else. Each rename has to cover every use within its method. For localData that means the Pending filter, the null-coalescing fallback, the three carried-over settings, and both sides of the Today check. For sealedBytes it means the Protect result and the File.WriteAllBytes call. The other files getting the same treatment are separate pieces of work and don't need anything from here.

Behaviour doesn't change: same values, same order, same temp-file-then-Move write. So no new test is really needed. The existing tests should still pass. They should cover the merge carrying Device, LastReminderAt and WeightKg over, replaying only the unacknowledged changes, and save leaving the previous file whole on failure. A compile and the current suite are enough to confirm nothing shifted.